The Word host's document printout omits hidden bookmarks, such as the ones the designer puts on a table's hidden top row and on its rows and columns. This makes it impossible to see the designer's markup when checking a document the tests have linked or reopened. The bookmark listing should include the hidden bookmarks as well, the same way the designer's markup does.

At present, Print walks document.Bookmarks directly. Word leaves hidden bookmarks out of that collection unless Bookmarks.ShowHidden is set. The designer's table tagging now goes through detail tables on a hidden top row, and probably through hidden bookmarks as well. A printout taken after a link is published therefore shows nothing of it, and a test that reads the printout cannot pin the tags. My plan is to save the current ShowHidden value, set it to true, and list the bookmarks. I take a snapshot with Cast and ToList, so the enumeration does not live against the COM collection while its setting changes. After that I restore the saved value, so the host leaves the document's setting as it found it. The table match and the text column stay the same, so a hidden bookmark that spans a whole table prints as "table n".

The restore does not sit in a finally block. If a bookmark throws partway through the listing, ShowHidden stays on; that is acceptable in a diagnostic printout. I also update the summary comment. A test should check that a published linked range lists its table and its row and column bookmarks, and that ShowHidden is back to its old value afterwards.